The generated serializer partials for the protocol types are hard to read and review. Locals carry names such as num, num2, text5, text8, btnDefines3, extValues3, items2, fieldNumber2 and token2, which say nothing about what they hold and whose numeric suffixes suggest duplicates that do not exist. I want the Read and Write methods for the event-define, button-define, ext-value, fever-level, bonus, leaderboard and odds-pattern messages, and the matching code in the other serializer partials, to use descriptive names. The behaviour and the wire output must stay exactly the same.

Today each Read method loops on `source.ReadFieldHeader()` into a local called `num` and switches on it. String fields are read into locals like `text5`, `text8` or `text2` before being assigned to `PicBG`, `Title` or `value`. Repeated sub-messages go through `btnDefines3`, `extValues3` or `items2`, with `fieldNumber2` and `token2` controlling the `StartSubItem`/`EndSubItem` loop for the first two. The Write loops over `extValues` and leaderboard `items` also use `token2`. The logic is sound; the problem is only readability. The suffixes read as if there were several competing variables, and in each scope there is only one.

I plan to rename rather than restructure. `num` becomes `field`, because it holds the field number from the header. String locals take the name of the property they feed: `picBG`, `title`. List locals drop their suffix and become `btnDefines`, `extValues` and `items`. Loop helpers become `fieldNumber` and `token`. In `PRT_FEVER_LEVEL_ARG` the shared `num2` becomes `intValue`. It is declared once outside the switch and reused for Fever1, Fever2 and Fever3, so it needs a generic name rather than a per-field one. I am not merging the case blocks or pulling the repeated create-if-null code into a helper. That would be a real change to generated code and hard to review alongside a rename.

Collisions are the main risk, because C# rejects a local that shadows one in an enclosing scope. In the Read methods each case body is its own braced block, so `token`, `fieldNumber` and the list names can repeat across cases. In the `CExtValue` reader I cannot call the string local `value`, since that is the method parameter, and the property itself is `value.value`. So I use `valueText`. For the Write methods that now use `token` inside a foreach, and the leaderboard Read where `items` now appears, I still need to check that no other `token` or `items` exists in an enclosing scope of the same method. The leaderboard Read case already uses `fieldNumber` and `token` without a suffix, which suggests that naming fits there.

Locals that already have clear names stay as they are, such as `bonusType`, `type`, `created` and `item`. The field numbers, wire types, null checks and assignments are untouched. Only identifiers change, so the generated IL should be equivalent apart from local names.

The other serializer partials need the same treatment so the naming is consistent. In the IAP item writer, `c`, `d`, `e`, `f` and `g` become `id`, `amount`, `free`, `vp` and `sale`, and in the reader `d` and `e` become `id` and `amount`. In the account serializer, `val1`, `val2`, `val3` and `tmp0` become `serverSubID`, `totalPlayerNum`, `totalRobotNum` and `serverInfo`. In the rank serializer, `oneof` becomes `data` or `item`. Every reader loop gets `field` in place of `num` or `c`. The remaining partials probably contain the same patterns and also need a look.

For verification, the project must compile, which catches any shadowing. A round-trip test for each affected message should serialize a populated instance, including multi-element `BtnDefines`, `ExtValues` and leaderboard `Items`, empty strings and zero values. It should check that the bytes are unchanged and that deserializing gives back equal objects. That pins down that the rename did not alter field order, default skipping or list handling.